Today, code outside the TELVIBEX.Occt assembly can reach the raw native pointers behind the wrapper classes. Geom2dConvert_BSplineCurveToBezierCurve and its base NativeBezierBase expose them through public constructors that take a global::Geom2dConvert_BSplineCurveToBezierCurve* and through a public NativeInstance property. Their protected _NativeInstance field also lets any subclass in another assembly read or overwrite the pointer. External callers can then wrap arbitrary memory or pick the wrong ownership flag, and the Open CASCADE interop details leak into the public API. The pointer-level surface should be usable only inside the library.

NativeBezierBase keeps the native converter in a protected _NativeInstance field. Its constructor takes the pointer plus a deleteOnFinalize flag that alone decides ownership. The sealed Geom2dConvert_BSplineCurveToBezierCurve adds two public pointer constructors. The one-argument form borrows, passing false. It also has a public NativeInstance getter that returns the field. All of this is public or protected, so another assembly can build a wrapper from any pointer, pull the pointer out, or, through a subclass of the abstract base, reassign it after construction.

I narrow each of these members instead of deleting them, because the library itself still builds and unwraps these objects through them. The field becomes private protected. That keeps it reachable from subclasses in this assembly, and GPropsBase relies on this, since its subclasses reinterpret the pointer as their own native type. The base constructor, both wrapper constructors and NativeInstance become internal. _DeleteOnFinalize stays protected because it is a plain bool and not a pointer. I apply the same treatment to the sibling wrappers: Bnd_OBB, BRepTools_WireExplorer, GProp_GProps, Geom2dConvert_CompCurveToBSplineCurve and Bnd_BoundSortBox. Where a public subclass outside the assembly should still be able to derive, as with GPropsBase, I add a protected parameterless constructor, since the pointer constructor is no longer visible there.

Before building, I need to check other code that uses these members. Any type in another assembly that calls these constructors, reads NativeInstance, or uses _NativeInstance from a subclass will now fail to compile. Tests or helper assemblies may need InternalsVisibleTo. A test should use reflection to assert that the pointer constructors and NativeInstance are no longer public and that _NativeInstance is private protected. It should also confirm that internal construction still respects the ownership flag when the wrapper is disposed.